The export code that builds output folders and PST paths uses meaningless local names such as strB2, str64, urefr and dessendnew. That makes the path-building logic hard to follow and review. Give these locals descriptive names that say what each holds, a folder path, a PST path or an output file path, without changing any behaviour.

In this method the tree node's full path, with colons stripped, is appended to MainFormCustom.m_MainPath. The result is split on backslashes, each segment is trimmed, and the segments are rejoined into strB2. That value goes through funToMakeDirAcceptable, the directory is created if it is missing, and the string becomes the base for the .pst path in strPropPath. Nothing in the name strB2 tells a reader it is the destination folder. I am renaming it to strFolderPath. It is only a local, so every read and write of it in this block has to change together and nothing else does. The logic stays as it is, including the empty-string check and the over-260 \\?\ prefix. The same problem shows up elsewhere in the export code: str64 holds a PST path, and urefr and dessendnew hold export file paths. Those become strPstPath and strFilePath, with each use updated. I am not extracting a shared helper or changing any path handling, because this is a naming-only pass. Builds still need to succeed, since any missed occurrence is a compile error. Existing export behaviour should produce the same folder and file paths as before.